The COLLADA export routine is hard to follow because its locals have meaningless names like src1_tech, temp_source2, lib0, lib2, le3, le5 and ls6. The specular colour is also reached through a second alias, which makes it look like two objects. Anyone changing the exporter has to trace every variable to learn what it holds. I want the locals renamed after what they represent, such as position, normal and UV sources, image, material, effect and scene libraries. The redundant alias should go. The exported file must stay exactly the same.

Right now the export builds the COLLADA document out of many local objects whose names say nothing about their contents. The three accessor techniques are src1_tech, src2_tech and src3_tech, for position, normal and UV0. Their float arrays are temp_source1 to temp_source3. The libraries are lib0 for images, lib1 for geometries and lib2 for materials, le3 for effects and ls6 for visual scenes. The effect pieces are le4 through le6 plus le1 and le2. The numbering doesn't even follow the library kinds, so lib0 is images but lib1 is geometries. All of these are gathered into c.Items at the end, where the order { lib0, lib2, le3, lib1, ls6 } tells a reader nothing.

The worst spot is the specular colour. It creates le1, then declares le2 = le1 and writes Values through le2, then hands le1 to specular.Item. A comment is needed just to explain that le2 and le1 are the same object. I'll collapse this into one local, color. Its Values array gets four entries, with index 3 set to 1, and it becomes the specular item. Behaviour doesn't change, because it was always one instance, and the explanatory comment can go.

For names I'll follow what each object is. The accessor techniques become csTechPosition, csTechNormal and csTechUv0. The float arrays become floatArray0, floatArray1 and floatArray2, indexed to match geomMesh.source[0..2]. I considered naming those by semantics too, but the index ties each array directly to its source slot, which is how the code reads them. The libraries become libimg, libmats, libeffects, libgeo and libvis. The effect chain becomes effectCommon, commonTech and tex. I'm deliberately not restructuring into helper methods or loops over a table of source descriptions, even though the three near-identical accessor blocks invite it. That would be a larger change with more room to alter output, and the goal here is only readability.

The edge cases are about keeping strings and counts untouched. Every id and url must stay byte-identical: "Obj1-Position-array", "#Obj1-Position-array", "Obj1-Normal-array", "Obj1-UV0-array", "bark-bitmap", "BarkMaterial", "#BarkMaterial-fx", "BarkMaterial-fx", "standard", "CHANNEL0", "specular" and "Obj1". The existing comments stress that accessor sources and float_array ids must agree. The chained assignments that give name and id the same string must also stay chained under the new names. The counts stay vertices.Length per accessor and three or two times that for the arrays. The UV stride stays 2 with params S and T. The order of items in c.Items must be preserved, since it controls element order in the written file.

Nothing else needs to change. All of these are method locals, so no other file can refer to them. I still need a quick search within the method to make sure every old name is replaced, including the usages in the vertices and triangles section and the scene region between the hunks, if any of them touch these variables. The compiler will catch any I miss. gnode and vscene keep their names, since they are already readable.

A useful test is a golden-output comparison. Export a small known mesh with a fixed texture filename, and check that the serialized document is identical to the output from before the rename. In particular it should pin the specular colour values (0, 0, 0, 1), the diffuse texture reference, and the order of the library elements.